The test harness's Engine client can only talk to an engine process it launches itself, and it always writes each message in one piece. That leaves two cases untested. One is a message whose body arrives after its header. The other is the program's own message loop run inside the test process, where the debug log can be turned on. The harness needs to cover both cases.

Today Engine's constructors start the engine (and possibly a caller) as separate processes and then connect to the pipe. Send assembles the id, the length (body count plus 8) and the body, and hands the whole array to socket.Send in a single call. Dispose kills the engine if it has not already exited. A test that serves the pipe from its own process, through Program.openpipeserver and a loop that reflectively invokes processincomingcmds, has no way to connect with this client. And because Send writes in one piece, the reader's handling of a frame that arrives in parts is never exercised.

I am adding a constructor that takes only a pipe name and connects, leaving engine null. Dispose therefore needs a null check before it looks at HasExited. For split writes, a public pauseafter field is the simplest option. When it is positive, Send writes that many bytes, sleeps 300 ms, then writes the rest from that offset. When it is zero, Send writes everything in a single call, so existing tests are unaffected. The connectiondata test should set pauseafter to 12, past the 8-byte header, still get 0 from Build, and reset it to 0 afterwards. The in-process test should build eight parts of different types while thisisdc is on, and should always close the pipe server at the end.